The ghost-spawning code stores its freshly instantiated ghost in a local named `ghosttt`. That is one letter off the template field `ghostt`, so the two are easy to misread or swap. The local should have a name that says it holds the new instance, so the template-replacement step reads clearly.

Right now the method clones `ghostt` at the Canvas transform into a local called `ghosttt`. It then sets that clone's position to (11340.8, 4.12, 108.3), sets its local Euler angles to (0, 90, 0), names it "ghost", and finally assigns it back to `ghostt` so the next call clones this ghost. With only one extra "t" telling the template and the clone apart, the line `ghostt = ghosttt` invites mistakes, and it is easy to type one where the other is meant. I'm renaming the local to `newghost`, which says what it is and fits the existing comment about the new instance replacing the template.

This is purely a rename of a method-local variable, so behaviour is unchanged: the same spawn position, rotation, name and template swap. I am leaving the serialized field `ghostt` alone, because renaming it would probably break its Inspector assignment. No test needs to change. A quick check that the ghost still spawns and that repeated calls clone the latest one is enough.